The host can only start the game with networking available. We want to run it on a data folder with no network at all, chosen from the command line with --offline. That way the menu can come up and a local profile can load without any connection.

Right now Game.Start takes only a data path. It calls EngineHost.Reset on it, wires in the scene builder and resource loader, then runs frames until PlayfabController.isLoaded or the time limit. Nothing lets the caller say there is no network. I'm adding an optional offline parameter that defaults to false, so existing callers keep today's behaviour. Start sets EngineHost.Offline right after Reset. It has to come after, since Reset probably clears host state. Program passes true when args contains "--offline".

Offline only helps if the game copes with it. LoginGPS.Begin's no-connection branch hides the login window and now calls LoadLocalData, so isLoaded can still become true. PlayerInfo now takes the name returned by ChangeUserName, which probably matters when the remote call can't run. A test should start with --offline and check that the startup line reports "profile loaded".